The exporter's source files import many namespaces they don't use, and some point at older logging namespaces. This adds noise, invites warnings, and can couple the project to assemblies it shouldn't depend on. Trim the using directives so each file imports only what it needs, with logging coming from one consistent namespace.

This file opens with a block of global-qualified using directives inside the Talnelio.Common.EcmContentServerExporter namespace. Several of them, namely ContentProcessor, ExportList, FoldersIndex, GuardedItemsHandling and EcmExporter.SearchQuery, appear to have no types referenced in the body. They probably remain from earlier refactors. I'll delete those and keep CustomOptionsWizard, Utilities, EcmExporter, EcmExporter.Interfaces, EcmExporterWizard, PuppeteerSharp and RestSharp, which the code still relies on. I prefer trimming by hand over blanket IDE cleanup so I don't disturb the global:: style or the using block's position inside the namespace.

The same cleanup runs across the project. Stale imports such as Mime, BrandingConfig and TreeNodesCache go, and the logging imports now come from Talnelio.Common.Logging instead of Logger, EcmLogger or TalnelioCommon.Debug. The main risk is removing a namespace whose extension methods or nested types are still used, or creating an ambiguous type name. No behaviour changes, so a clean build with no new errors or ambiguity warnings is the real check, and the existing tests should still pass.